Our logging calls still use the old level names: Verbose, Warning, DebugAll and Critical. The level set has been renamed to Trace, Debug, Warn, Error and Fatal, so every call site across the codebase has to use the new names, or the solution will not compile against the renamed levels.

In this view model the logging calls still use the old level names. After the bookmarks are replaced into Source, the method logs at LogLevels.Verbose. When ClientSettings is empty or invalid and the fallback ImageControlSettings is created, it logs at LogLevels.Warning. The LogLevels set now uses the new names, so these references probably no longer resolve. I map Verbose to Trace and Warning to Warn. I do not add aliases on the enum, because keeping two names per level would leave the codebase inconsistent and invite drift.

Other projects need the same mechanical sweep. DebugAll becomes Trace and Critical becomes Fatal in the MES interface and backend code. Any remaining old names elsewhere still need a search. The message text and destinations stay the same. Only the level changes, so whether a message appears now depends on how Trace and Warn are filtered, which is worth checking in the logger configuration. A clean build across the solution is the main check.